The embroidery-frame clasp (Tomegu) cannot be combined into the screwdriver the way the puzzle intends. Its composition partner is set to itself, so the only sensible pairing can never happen. Players need to combine it with the needle cushion to get the driver and keep progressing.

In the item table, the "Tomegu" entry has afterCompositionItemID "driver", which is right. Its compositionPartnerItemID is also "Tomegu", so the item names itself as the partner. The composition check probably looks for the partner ID on the other item being used. Combining the clasp with anything else, including the needle cushion, therefore never yields the driver. The intended partner is "NeedleCossion", so the fix is to point the partner ID there. Name, image and popups stay as they are.

I still need to look at the "NeedleCossion" entry and whether composition is symmetric. If the check reads only one side, the cushion's own partner and result fields must name Tomegu and driver, or combining in the reverse order will fail. A test should combine the two items in both orders and assert that the driver appears and both inputs are consumed. It should also check that combining the clasp with an unrelated item does nothing.